The flag checks in Inventory compare pickedFlag against a local bool flagcheck that is declared as true in both OnTriggerEnter and OnGUI. That is redundant noise that makes readers wonder whether flagcheck can ever change. Please tidy this so the flag logic reads directly off pickedFlag. Behaviour must stay the same: the ctfBase ending still fires once per pickup, and the toaster icon still draws while the flag is held.

In both OnTriggerEnter and OnGUI, a local bool flagcheck is set to true and then used only in a comparison, pickedFlag == flagcheck. Nothing reassigns it between the declaration and the comparison. The comparison is therefore the same as testing pickedFlag on its own. The plan is to drop both locals and write the conditions as plain if (pickedFlag). I prefer this to turning flagcheck into a shared field or constant. A named "true" adds nothing, and keeping it would suggest a configuration point that doesn't exist.

Behaviour has to stay identical. In the ctfBase branch, the player is still made immortal, pickedFlag is cleared and signalSet is deactivated, all before the ending loads. The existing comment about loading once per pickup still holds, because the reset happens inside the same guarded block. In OnGUI, the toaster texture still draws at the same rect whenever pickedFlag is set. Other files that set or read pickedFlag probably need a quick look to confirm they don't rely on a flagcheck of their own, but the name is local to these two methods in this file. A test should pin that entering ctfBase with the flag held triggers the ending exactly once, that entering it without the flag does nothing, and that the toaster icon appears only while pickedFlag is true.